Several UI scripts clone templates with GameObject.Instantiate and then cast the result to GameObject with "as GameObject" or "(GameObject)". Since Instantiate is generic and already returns the type it is given, those casts only add noise. Remove them across the codebase so the code is cleaner, with no change in behaviour.

In HeroFragmentDetailPopup, both CreateBenefitItem overloads clone _HeroBookBenefitItemTemplate.gameObject with GameObject.Instantiate and then add "as GameObject". Passing a GameObject selects the generic Instantiate<T>, which returns a GameObject already. The "as" can therefore never yield null because of a type mismatch, and the prefix cast can never throw. Both are redundant, and they hide the fact that the call is typed. Removing them changes neither behaviour nor the IL in any way that matters. The SetParent, localScale and localPosition setup that follows stays exactly the same.

The same pattern appears in many other UI classes: ItemTipHeroInfo, ItemTipHeroChipInfo, HeroBookDetailPopup, the alliance war reward views, BuildingInfoMoreInfoPopup and others. Some use "as GameObject" and some use a prefix cast, so I am removing both forms everywhere for consistency. The one place to check is any call that passes a plain UnityEngine.Object. There, the overload returns Object and the cast is still needed. BuildingInfoMoreInfoPopup passes StatsRow directly, which probably has the type GameObject, but I should confirm that. If the project compiles, that is the proof; no new test is needed.